Under Mono, the service manager's dialogs close as soon as OK is pressed, even when validation fails. A wrong server name, folder or administrator address shows the error message, but the form is already gone and the user's input is lost. The dialogs should stay open after a failed check, with the failing tab selected, and close only when every check passes, on both Mono and .NET.

Right now okButton carries DialogResult.OK in the designer code, and okButton_Click relies on setting DialogResult back to None to keep the form open on a failed check. The checks run in order: server name, then folder, then administrator address, and the first failure switches to its tab. On .NET that reset works. Mono closes a modal form the moment the button sets its DialogResult, before the handler can undo it. So the reset comes too late. I'll drop DialogResult from the button and set DialogResult = OK myself at the end of okButton_Click, once every check has passed. Failed checks then never set DialogResult to OK, and it stays None. I'll update the summary comment to match.

The same pattern exists in the mailbox details form and the tag-message dialog, so they need the same treatment. Any leftover "set to None" lines become redundant. Cancel buttons can keep their DialogResult, since nothing validates there. Tests should call okButton_Click with bad input and answer the message box. They should then assert that DialogResult is still None. Next they should fix the input, call the handler again and assert OK.